In the PcProtLibrary interface, some parameter names don't match their types. A trace list is called "vars", and digital I/O collections are called "vars". This misleads callers who read signatures or use named arguments. Rename these parameters so each name matches what it holds, like the neighbouring overloads.

The interface has overloads whose parameter names match their types. Read takes IEnumerable<GesIO> as dio and IEnumerable<GesVar> as vars. A few overloads break that pattern. Read with IList<GesTrace> names its argument vars, and the InsertIntoRefreshList and RemoveFromRefreshList overloads that take IEnumerable<GesIO> also say vars. Anyone reading IntelliSense or writing named arguments sees "vars" and may assume GesVar, which is confusing. I'll rename the trace parameter to trace and the GesIO ones to dio, which matches the existing Read overload for GesIO. Only names change, so the signatures and behaviour stay the same.

One thing to check is named-argument call sites. Any caller that passes vars: to these overloads stops compiling and needs updating, so I'll search the project. Implementing classes compile either way, but I'll probably align their parameter names too so the overloads stay consistent. No runtime test applies. A successful build is the real check.